The unit info form (mngUnitInfo) cannot be built and used as it is. Its save routine and closing handler refer to column names and a changes flag that nothing in the project declares. These are the residence record column constants, an owner entry column and blnHasChanges. The form needs to build against the names it actually has, so it can be opened, edited and saved like the other people and units forms, including from the new tests. Saving residence rows and owner and tenant entry dates should keep working. So should the unsaved-changes prompt on closing.

The save routine in mngUnitInfo walks three tables: dtResidence, dtOwners and dtTenants. For residence rows it calls ResidenceRecords.Update with an id, a name and a person count. It reads them through colResidenceRecordsId, colResidenceRecordsPersonName and colResidenceRecordsPersonCount. For owner and tenant rows it reads the entry date through colOwnerEntry.FieldName. At the end of a successful save it sets blnHasChanges to False. FormClosing reads the same flag to decide between an auto-save and the Yes/No/Cancel prompt. None of these names seems to be declared anywhere in the project. The new shared-names file lists what these forms need and declares none of them. The form therefore cannot compile, and the new people and units tests cannot open it.

I could add the missing names to that shared file so the existing references resolve. That would mean inventing a second set of column constants and a second flag beside what the form already has. The form probably already has grid columns that describe the same data: GridColumn7, colChangeDate and colPersonCount on the residence grid, and colOwnerEntryDate on the owner grid. Reading row values through each column's FieldName ties the lookup to the field the grid is actually bound to, and it cannot drift from it. The same goes for the flag. The form's edit handlers probably already set something like dataChanged, and the save and close paths should use that field rather than a separately declared variable. I still need to check in the designer that these columns exist and which fields they bind.

One mapping needs care. The person name for a residence row comes from colChangeDate.FieldName. The column's name is odd for that role. Before relying on it I want to confirm that the column is bound to the person name field. I also need to confirm that GridColumn7 is the record id column. If either is wrong, the CInt or CStr casts would fail, or worse, they would write the wrong value.

The owner and tenant branches use the same entry date column, colOwnerEntryDate. That matches how the code already shares colOwnerEntry between both loops, and the IsDBNull guard stays in front of each read. The cast rules stay as they are. CByte on the person count still accepts 0 to 255. A value like 300 still raises OverflowException, and the catch reports it as a save error. Rows sent before the failure are not rolled back.

The flag's behaviour must keep its meaning under the new name. It is cleared only after every step of the save finishes. After an error it stays set, so closing still goes to the auto-save or the prompt. With chkAutoSaveChanges checked, closing calls xSaveChanges without asking. A save stopped by validation or an error does not set e.Cancel, so the form still closes in that case.

A test should open mngUnitInfo on a fresh database the way PeopleUnitsTests does. It should edit a residence row's person count and save, then check that the database row holds the new value. It should also set an entry date on an owner and on a tenant row and confirm that both are stored. For the flag, it should show that closing after a successful save brings up no prompt, while closing after a save that failed on a count above 255 still asks.